Alerts and events that arrive while a poll is running can be lost. Each query ends its window at the moment the query is built. The next window, though, starts at the time taken after the whole poll finishes. Anything stamped between a query's end and the poll's end falls into no window and never reaches the host. Consecutive polls should cover time without gaps, so that every alert and event in the selected types is delivered exactly once.

Right now CheckForEvents runs the alert query and then the event query. Each one sets its upper bound from DateTime.UtcNow at the moment it is built: byBeforeAlertTimeUTC for alerts, byBeforeEventTime for events. After both queries and all the transition handling, the method stamps LastAlertsCheck with a fresh DateTime.UtcNow. Paging, camera lookups and host calls all happen in between, so that last timestamp is later than either query's end. The next poll's lower bound is LastAlertsCheck, which means the span between a query's end and the poll's end is never asked for. The two queries also end at different instants from each other.

I'll take one timestamp at the start of the poll and store it on the connection details as ThisAlertsCheck. Both queries use it as their end. When the poll finishes, it is copied into LastAlertsCheck. Keeping it on the details object fits how GetAlertsSinceLastRun and its event counterpart already take only details, so their signatures don't change. Whether the bounds are inclusive or exclusive on the server side still needs a look; an item exactly on the boundary could be missed or counted twice. The test should spread many alerts and events across several polls and assert that each one appears exactly once: 21 motion transitions, 21 motion_start transitions and 21 critical state changes, with the filtered types still absent.